The kitchen scene's pause-menu settings build their music and sound toggle sprites by hand, with their own placeholder names. Every other two-state sprite pair in the scene setup follows one shared naming scheme. The settings toggle should follow that scheme too, so the scene code stays consistent.

Today KitchenScene wires the Setting component's toggleSprite field with an inline array of two placeholder sprites, "ToggleOff" and "ToggleOn". WorldSceneParts already has a private helper, Art, that makes exactly this kind of pair as name+"0" and name+"1", and it uses it for the bundle, specialBundle and guid sprites. I would rather reuse that helper than keep a second hand-written pair with different naming. So I make Art public and document that index 0 is off or normal and index 1 is on or special. Then I call it with "toggle".

The order matters. Setting probably treats element 0 as off and element 1 as on, and Art keeps that order, so behaviour should not change. The placeholder names do change, to toggle0 and toggle1. Anything that looks these sprites up by the old names still needs a check. A test should confirm that toggleSprite holds those two sprites in that order, and that tapping Music or Sound swaps the button image between them.